The integration tests pass a scattered mix of login strings to the business objects. The esteira tests use "w6", the partner and QiTech tests use "w10", and the financing-table helper uses "w7", which also shows up inside the names it creates, such as the esteira, product and table names and the table code. These values look like leftovers from how the tests were once split up. They mean nothing to a reader and make the suite look inconsistent. I want every test to use one neutral login value and plain descriptive fixture names, with no change to what the tests verify.

In this file the esteira tests pass "w6" wherever a login is needed. That covers the CriarEsteira helper's call to AtualizarAtividadesEsteira, the GetDataSetToCSV query, the rollback test that calls AtualizarAtividadesEsteira with duplicated activities, and the parameter-rule test's calls to IncluirParametrosEsteira and ExcluirParametrosEsteira. None of the assertions here compare against that login. The CSV check looks only at CODIGO_ESTEIRA, and the rule test checks NomeRegra, LoginAcaoEsteira (which is "gestor") and AcaoEsteira. So the value is only a label carried into audit columns, and it can be renamed without touching any behaviour.

The underlying problem is that each test group picked its own tag. This file uses "w6", the partner and QiTech tests use "w10", and the financing-table helper uses "w7". To someone reading the suite these look like meaningful logins when they are not. I'll replace all of them with one word, "teste". It says plainly that this is a test user, and it is the same in every file.

I could also pull the login into a shared constant next to Chaves. That would probably be neater, but it adds a new name to a helper the other tests already rely on. A plain string literal keeps each call readable where it stands, and it matches how "gestor" is already passed inline. I'm keeping the change to a literal swap.

There is one edge case to check. Wherever the login is read back and asserted, the expected value has to change together with the argument. That happens in the partner test: IncluirPropostaBancoMaxima's login becomes "teste", and so does the expected LoginCadastro in the tuple. In this file nothing reads the login back, so changing the argument is enough. GetDataSetToCSV takes the login as a parameter. I assume it only uses it for logging or filtering by the caller and does not restrict rows to records created by that login, but that still needs a look. If it did filter, the test would still pass, because the rows it looks for were created with "teste" as well. The financing-table helper also has "w7" built into fixture names and the code "W7T". Those become "Esteira ", "Produto ", "TT" and "Tabela teste". Chaves.Sufixo and Chaves.Numero still keep the esteira and product names unique, and the product code still keeps the table code unique. I'll leave the literal "W10" + Chaves.Numero() table code in the QiTech test alone, since it is a TFCODTAB value and not a login.

In the same pass the shared IncluirProposta helper needs to stop writing a CPF column straight into PROPOSTA. It should insert a CLIENTE row carrying the CPF first and link the proposal to it through PRCODCLI. That follows the schema and is separate from the rename, but it belongs in the same test-support cleanup.

The tests themselves pin down the behaviour. The esteira round trip still has to find its row in the CSV dataset. The failing duplicate-activity update must still leave 5 activities, and the single replacement must leave activity number 3. The parameter rule must still be replaced and then deleted. If every assertion passes unchanged after the swap, that shows the login string never affected the logic.